Per-level state from one level carries into the next. Armor, backpacks and the slot-to-tool picture survive a level change. After a new drop, a player can show armor they no longer have. A placed sentry can go unfound on a slot that held a different tool last level. The plugin should treat frames outside a level as leaving the level and clear that state. The next level's readout, including sentry ammo and armor, should then reflect only what is true now. The test suite should prove this across two levels.

Right now the capture returns early when PlayerManager.Current is null or PlayerAgentsInLevel is null. It never sets InLevel to false and never reaches whatever follows the member loop, so nothing downstream sees the level ending. The per-slot backpacks and armor stay as they were. That is why the existing Job 5 test had to put its placed sentry on slot 3, which no other test uses. The comment noted that the plugin keeps each slot's backpack for the whole process. I want the capture to keep running when there is no level: InLevel = list != null, and the loop guarded by InLevel. Then a capture with zero members happens, and the code that already drops per-level state can act on it. I would rather not add a separate reset hook, because the "out of level" signal should come from the same place the game gives it. I still need to check that the code after the loop really clears armor and backpacks when InLevel is false, and that the [probe] line prints inLevel=False members=0 in that case.

Game.Dispose should leave the level the way the game does. That means calling Level.Clear(), then running about half a second of frames, which covers a capture at the slowest UpdateHz, and only then restoring the console. Otherwise a test's state could leak into the next test in the same process. With that in place, the slot-3 caveat comment on ClassTool no longer applies.

The new test covers two levels. In the first, Ann has 0.8 armor and Bo carries a mine deployer. Then comes Level.Clear and 90 frames, asserting the probe logged inLevel=False members=0. In the second level, Ann has no armor and Bo on the same slot 1 has a placed sentry. It should read "炮台 120/200", HasArmor should be false, and a "护甲 0%" label should show.